Many files in the data layer's repositories carry using directives for namespaces they never use. This clutters the headers and hides each file's real dependencies. The directives that nothing uses should go, and build and behaviour should stay the same.

This file sits in Dalnoro.Data.Repositories. It imports Dalnoro.Data.Concrete.Repositories, Dalnoro.Data.Concrete.CalculationShared, Dalnoro.Data.Repositories.SecurityRepositories and Dalnoro.ServiceShared.HelperAndUtilities.ServiceDto, and as far as I can tell nothing in the body uses any of them. The same is true across many sibling repository and shared files. Their headers have built up imports for Common, ServiceShared, HierarchyDTO, Paging, Dapper helpers and others that no code references. The fix is to drop the dead lines and touch nothing else. I keep the aliased OvertimeHourlySetting import, System.Collections.Concurrent and System.Linq.Expressions, because they are probably used.

The main risk is removing an import that is only needed quietly, for example through extension methods or a type that resolves through that namespace. I need to check each file's symbols, or rely on the IDE's unused-using analysis, before deleting anything. No logic changes, so there is no new behaviour to test. The check is that the whole solution still compiles cleanly and the existing tests pass unchanged.